The client name and address lookups behind the forms still go through CalriMex.Coffice. They should all go through CalriMex.Pridedor, the class that now serves this lookup. That way every form, print path and helper fetches client details from one place and gets the same results.

In this page the field Co is a CalriMex.Coffice. It is created again just before printing. There it feeds GetClientDetail("Name", …) and GetClientDetailAddress("Address", …) into the object array passed to PrintRTF, with a trailing null as the third slot. Many other forms and helpers hold their own Coffice instances for the same calls, some of them through an unqualified Coffice that resolves via a using directive. The lookup has to move to CalriMex.Pridedor everywhere, not just in one page, or the pages would read client details from different classes.

I'm swapping the type in place rather than adding a wrapper or alias. Every call site uses one of the same few method names, with several argument shapes: GetClientDetail, GetClientDetailAddress and the Dro variants. A plain type swap is the least invasive change, provided Pridedor exposes those overloads. That includes the versions with the extra boolean, so it still needs checking. I'm fully qualifying the name so that no using directive can quietly leave the old class in play. A test should confirm that the print's Name and Address readers return the same rows as before.